The report methods in the Galrinia.Report code all name their local report object `vodReport`, whatever kind of report it is: a filter report, a sort-order report, a search report, a button click, a local play, and so on. The timestamp in the shared log-saving method is named `playTime` even though it is just the time the log is saved. These copied names are misleading when reading or debugging the reporting code. Please rename these locals so each name matches what it holds. Logging behaviour, action ids and the logged values must not change.

Each of the small report methods in this class works the same way. It builds one report object, such as a UserFilterReport, UserListOrderReport, UserSearchReport, RecommendationBrowsedReport, ButtonClickReport, MediaCategoryReport, LocalPlayReport, ContentClickReport, FeaturePagesReport or FeatureClickReport. It then passes that object to SaveReportLog with a fixed action id like "ubsearch" or "ubhomebtn" and an empty ip string. In every one of these methods the local is called `vodReport`. That name probably got copied along from some VOD-related method and then never changed. Someone reading ReportSortOrder or ReportSearch sees "vod" and may think video-on-demand data is involved, and it is not.

Inside SaveReportLog the timestamp local is `playTime`. The comment above it already says the value is the current Unix time taken when the log is saved, not when the event happened. Calling it `playTime` works against that comment, because it suggests the time a playback started. `logTime` describes what it really is.

I am only renaming local variables. Nothing else is touched: the constructors, their arguments, the action id strings, the call to DateHelper.DateTimeToUnixTime(DateTime.Now), and the ServiceLogReport.Savelog call with LogType.ub all stay as they are. For each method I pick a name from the report type: `filterReport`, `orderReport`, `searchReport`, `browsedReport`, `buttonReport`, `categoryReport`, `localPlayReport`, `contentClickReport`, `pagesReport` and `featureClickReport`. I could have used one generic name like `report` in every method. But the whole complaint is that a shared name says nothing, so a name per type reads better, and it costs nothing since each local lives inside a single method.

Some existing oddities stay as they are, because fixing them would change behaviour and that is outside this change. ReportFeaturePages ignores its pages argument and always logs "1", and its comment already says so. The media category method reads the channel and condition from AppGlobalData at the time of the call, and its comment notes this too. I leave both comments where they are.

All of these are method-local, so no other file or caller can be affected. C# locals are not reachable by reflection in the usual serialisation paths, and only statReport.Parameters reaches the log. So the log output should come out byte-for-byte the same, apart from the timestamp. Before finishing I still want to search the file for any other `vodReport` or `playTime` usage in methods I have not opened. If the genuine VOD report method also uses `vodReport`, that name fits there and should be kept.

There is no behaviour change to pin down in a new test. If there are existing tests around SaveReportLog or ServiceLogReport, they should keep passing unchanged. A useful test would call a few of the report methods, for example ReportSearch and ReportButtonClick, and check that the saved entries have the same action ids and parameter strings as before. That confirms the rename did not mix up any arguments or action ids. A successful build is the main check, because a missed reference would show up as a compile error.